When a falling building hits the player and bounces back up, it plays its ground-landing sound, as if it had hit the floor. That sound should play only when the building lands on the ground or on anything other than the player. Meeting the player should be silent.

Right now `OnCollisionEnter2D` in `Building` calls `floorList[0].breakEffect.OnGroundSound()` before it checks what it hit, whenever any floor is left. So every collision while a floor is left plays "building_down", including the bounce off the player. The fix is to move that call into the branch where `GetComponent<Character>()` returns null. Then it covers the ground and any non-player object, and the player branch still does the shield `DownBounce`, sets velocity to `bouncePower` and calls `AfterBounce`. A building with no floors left stays silent in both cases.

I'm also adding trigger enter/exit handlers that set `character.isCrossBuilding`, so the player standing inside the building's trigger can't jump. That touches `Character` and probably needs its own test.

In the existing test, the player-landing case has to assert that `Played` is empty after 0.3 seconds instead of expecting "building_down". It also needs a new name. The upward velocity and the gravityScale of 2 checks stay as they are.